Hench race values are referred to inconsistently across the UI. The evolve recipe slot hides its race icon with NONE, while the mix recipe slot uses UNKNOWN. Other screens use names such as EVIL, PLANT, DRAGONKIN and ANY for races that are also called DEVIL, NATURE, DRAGON and ALL. The UI should consistently use a single race naming: INVALID for "no race shown", plus the canonical race names. That way race icons, race filters and daily-mission race checks all agree on the same values.

In the evolve recipe slot, the result slot never shows race. The result slot, the gray "cannot be used" states and the DontHave state each call setHenchRace with HenchData.HenchRace.NONE to hide the race icon. Sibling code uses different members for the same purpose. UIMixRecipeSlot passes UNKNOWN, UIButtonHenchSlot and UIMultipleHenchSelector use NONE, and races elsewhere appear under alternate names. The cause is probably that the race enum drifted into several aliases. Code in different places picked different names, so checks like "is this the no-race value" cannot rely on one value.

I am settling on INVALID as the single "no race" value and on DRAGON, DEVIL, NATURE, AQUA, ELEMENTAL and ALL as the race names. The new daily-mission counting compares against INVALID and ALL directly, so every caller has to pass those exact values. Keeping NONE or UNKNOWN as aliases would preserve the ambiguity I am trying to remove. In this file the fix is simple: each of the four setHenchRace calls that hides the race now passes INVALID. The same substitution goes into the mix slot and the hench button slot. The selector's fallback also changes to INVALID, and its dragon and all-races cases change to DRAGON and ALL.

I still need to check that setHenchRace in this class hides its icon for INVALID, the way UIButtonHenchSlot.SetHenchType does for unmapped values. Any switch over the old names elsewhere needs the same update. A test should confirm three things: every hidden-race state in the evolve slot leaves the race icon disabled, the selector returns INVALID when no box is ticked, and a GATHER_HENCH mission with kind INVALID or ALL counts henchs of any race.